The icon-size setting in the options popup offers only two choices, small and large. That jump is too coarse: many users want something in between, and today there is no middle size. The icon-size menu should offer three options, small, medium and large, in that order. The other menus should look the same as before. Their comments should match how the third option is now used.

The popup handles all its menus in a switch on Name. For every menu except BtnResetOrder it calls Panel.Children.Remove(Btn3Border), so that menu shows only two options. BtnIconSize is one of the menus that drops the border. It fills TxtBxOption1 with IconSmall and TxtBxOption2 with IconLarge, which means a medium size cannot be picked. The fix is to keep Btn3Border in the panel for BtnIconSize. I then fill the three text boxes with IconSmall, IconMedium and IconLarge, so the sizes run from smallest to largest. BtnLanguage, the theme menu and BtnResetOrder stay as they are. The summary on Btn3Border_MouseUp and the comment in the BtnLanguage case still say that only reset-order keeps the third option, so both need updating to name icon-size and reset-order.

IconMedium must exist in the resources, with a translation for each supported language. That probably means editing the resource files next to this one. The important follow-on is the selection handling. Option 2 used to mean large and now means medium, and option 3 is new for this menu. Whatever reads the chosen option, including Btn3Border_MouseUp and any size value that is saved, needs checking so that existing settings still map to the right size. A test should open the icon-size menu, check that it shows three options in the right order, and check that picking each one applies the matching size.